In the category dialog, a new category typed into the last, empty row of the grid and confirmed with Return does not get a proper ID under Mono. The program assigns category IDs, and the ID column is read-only, so the new row should take the next free number: one above the highest ID, counting rows not yet saved. Under Mono the row ends up without that ID, so entries cannot point to the category reliably. Typing a new category and pressing Return, then OK, should store it with a fresh ID greater than the existing ones.

Today the ID for a new category is set in `dgvCat_DefaultValuesNeeded`. It writes `MaxInt(gVF.IDMaxOfTable(strTable), MaxIDOfGrid(strTable)) + 1` into the new grid row's ID cell. That relies on the grid raising DefaultValuesNeeded before the row reaches the DataTable. Mono's DataGridView commits the new row to the bound table before any DefaultValuesNeeded fires, so the value is set too late or onto the wrong row. On top of that, when Mono's grid ends the edit of its new row, it makes the next new row at once, over the row that has not been committed yet. The typed row can then be overwritten or lost.

So I will move the ID assignment down to the data layer. I will hold the bound table in a `WithEvents` field and set it in the table-selection handler before binding. Then I handle `TableNewRow` and write the ID into `e.Row` there. That event fires whenever the binding creates the row, whatever order the grid uses. The guard on `cboTable.SelectedIndex` stays. `MaxIDOfGrid` still accounts for unsaved rows. For the second problem I will handle `CellEndEdit` and call `EndCurrentEdit` on the grid's binding context, so the edited row is committed before Mono starts another. Keeping DefaultValuesNeeded as well would be redundant and would run in a different order on each runtime, so I drop it.

A test should open the category dialog on a saved table with a primary key on `Thema_Nr`. It types "Andere Tiere" into the empty row, sends Enter through the grid's key processing, and clicks OK. Then it asserts that exactly one such row exists and that its `Thema_Nr` is above 1.